When saving a restaurant bulletin in the management page, the start and end times entered by the user are ignored, and the bulletin is always stamped with the current time. The class dropdown also shows no entries. Both problems make the management form unusable. Entered times should be kept, and the dropdown should list the classes.

In the save routine, after the empty-content check, startTime and endTime are overwritten with DateTime.Now.ToString() no matter what the caller passed. Whatever the user typed is lost before it reaches the parsing into dtStart and dtEnd and the RestBulletinInfo. The default is only meant to cover a blank field. So I make each assignment conditional on string.IsNullOrEmpty for that value. I default each field on its own, so a bulletin with only a start time still keeps it. Bad date text still goes to the existing try block, which I leave as it is. A test should check that given times reach the info object and that blank ones fall back to now.

The class dropdown sets DataSource, DataTextField and DataValueField but never calls DataBind, so nothing renders. Adding ddlClass.DataBind() after setting the fields fills it.